The server-list timeout keeps running after the list request has already finished. A request that fails fast, or a second refresh started soon after, can therefore get a bogus "no response" alert, and StopAllCoroutines can then kill a live refresh. The timeout should only fire while the request is still pending.

RefreshServerList sets serverList to null, creates the WWW and starts StartCountDown before yielding on it. Nothing ever stops that countdown. Judging by its doc comment, it alerts after 10 seconds if no list has arrived and then calls StopAllCoroutines. If the request ends with an error, serverList probably stays null, so the alert fires anyway. If the user refreshes again within the window, the old countdown can expire during the new request. It then cancels that request and drops its response.

The countdown needs to end as soon as the yield on www returns, whatever the outcome. StartCoroutine with an IEnumerator returns a Coroutine handle I could keep. Starting it by name is simpler here, and it lets StopCoroutine("StartCountDown") stop it without a field. The catch is that stopping by name works only if the coroutine was started by name, so both calls must use the same string. Stopping by name also stops every countdown with that name on this component, which should be harmless because each request stops its own countdown once it ends. I will also reword the doc comment so it says the alert depends on the request still being pending. A test should check that a fast failure gives no alert after the window. It should also check that a quick second refresh is not cut off by the first countdown, and that a truly hung request still alerts.